Panels in the main view are opened and looked up by bare integers. The register prompt is 69, the activity popup is 67, today-complete is 51, family center is 31, contact info is 80 and my balance is 54. The same numbers show up in other views. Nobody can tell which screen a call refers to without looking up the mapping elsewhere, and a wrong number fails silently at runtime. Every panel open and lookup should name its module symbolically, so the code reads clearly and stays consistent with the rest of the project. Runtime behaviour must not change.

Today MainView calls Singleton<PanelManager>.Instance.OpenPanel with integer literals, then calls ResManager.GetInstance().GetCompentForID<T> with the same literal to get the view component. The affected paths are the register prompt after a successful response (69 with RegisterPromptView), the activity popup (67 with ActivityView), the today-complete state (51 with TodayCompleteView), both family center entry points (31 with FamilyCenterView), the contact button (80) and the gold callback (54 with MyBalanceView). Each open and its lookup must use the same ID. Nothing but the programmer's memory ties the number to the component type.

The ModuleID enum already carries the names these panels need. The other views being converted at the same time use TodayCompleteStateUI and MyBalanceUI, so I'll replace each literal with the matching member cast to int. PanelManager and ResManager still take ints, and I'm not changing their signatures. An overload that accepts ModuleID directly would be nicer, but it would touch the managers and every other caller in the project. An explicit (int) cast keeps the change local and matches how ReadTreeMapView, VIPView, BookClassifiyItemInfo and the other views are being updated. A private constant per panel inside MainView would just duplicate the enum.

The main risk is a member whose underlying value differs from the literal it replaces. That would make MainView open a different panel than it does today, or ask for a component on the wrong object. I still need to check in the enum that RegisterPromptUI is 69, ActivityUI is 67, TodayCompleteStateUI is 51, FamilyCenterUI is 31, ContactInfoUI is 80 and MyBalanceUI is 54. VIPView already maps 54 to MyBalanceUI and ReadTreeMapView maps 51 to TodayCompleteStateUI, which is reassuring, but the other four still need checking.

The open and its matching lookup must reference the same member in every pair. If only one side changed, GetCompentForID could come back null, and the following call would throw: RPV.SetInfo, AV.SetInfo, FCV.SetCallBack or MBV.SetCloseCall. The boolean arguments to OpenPanel stay exactly as they are, including the contact panel's false, true, false, which differs from the others. The surrounding logic, such as CloseCloudAI, the json null checks and the callbacks, doesn't change.

Other files still hold literals for panels MainView doesn't touch, and some of those are being converted in the same effort. Every panel ID in MainView should be symbolic afterwards, so I'll search the file for any remaining OpenPanel, ClosePanel, DeletePanel or GetCompentForID call that still takes a number and convert it too.

There is little to unit test, because behaviour should be identical. The useful check is a small test asserting the underlying values of these six ModuleID members, so a later reorder of the enum can't quietly reroute MainView. Beyond that, a manual pass should open each affected panel from the main screen and confirm the right view appears and its SetInfo or callback wiring works. That covers the register prompt, the activity popup, today-complete, family center from both entry points, contact info, and the balance screen reached through the gold callback.